The NDC integration has no way to run an air shopping search. The FlxTransaction envelope for the AirShoppingRQ namespace carries no request body, so no shopping request can be sent to the Flx air shopping service. Agents need shopping by origin, destination and date, with passengers and preferences.

Today FlxTransaction in the AirShoppingRQ namespace is an empty partial class. It has the anonymous-type and root attributes, but it serializes to a bare envelope. The new NDC air shopping function probably builds its request as a FlxTransaction holding an AirShoppingRQ with the version, transaction id, document, agency sender, core query and preferences, and passes it to FlxAirShoppingBinding. That cannot compile or serialize until the envelope exposes the message.

I'm adding an AirShoppingRQ property backed by a private field, in the same get/set style as the rest of the serialization classes. I'm not adding a dedicated wrapper type, because the element name should simply be AirShoppingRQ. With no explicit XmlElement attribute, it probably takes the class's namespace, and that still needs a look against the service's expectations. A test should serialize a populated FlxTransaction and check that the AirShoppingRQ element sits under the root, with its Version and TransactionIdentifier attributes set.